The HTTP request path of the Exact Online XML provider writes a lot of internal trace detail (request start and finish, every branch of status-code handling, rate-limit waits, payload extraction, cleanup) at the Wise and Verbose logging levels. Users who turn on those levels to follow what their queries do get flooded with plumbing chatter. That makes the trace hard to read and slows things down. These internal diagnostics should only appear when someone asks for developer-level debugging. The same reclassification applies to similar plumbing messages in other providers and forms.

In the Exact Online XML provider, the request and response handling writes trace lines through DraritixTrace with an explicit loggingLevel argument. The messages around the request lifecycle use LoggingLevel.Wise. These carry the codes itgenexl303 through itgenexl315, which sit next to throw statements, catch blocks and finally blocks. The per-status branches use Wise or Verbose as well: itgenexl120, itgenexl122, itgenexl125 to itgenexl144 and itgenexl190. Most of the handlers that set exceptionMessageCode or call PartitionSlotbasedRateLimit.LogToTrace use Verbose. One positional WriteLine call passes LoggingLevel.Wise among a run of null and false arguments. All of these describe internal mechanics: which HTTP branch was taken, that a retry or rate-limit slot is in play, that a payload is being read. They do not describe anything a user acts on.

The trouble is that Wise and Verbose are the levels people pick for everyday insight. So they get this HTTP-internal noise mixed in with meaningful messages, and the plumbing drowns out the rest. The messages are still worth having when someone is diagnosing a connector. They just belong at the Debug level. The other providers and forms get the same treatment: Oracle view definition and exception processing, the Swagger sleeps and document info, OAuth flow notes, the ESC key handling on forms, and settings-file drag and drop. So there is one consistent rule: plumbing goes to Debug.

I considered taking the calls out entirely. That would lose information that really helps when supporting a failing Exact Online call, so I'm against it. Another option is to split the levels, keeping the status-code branch messages at Wise and moving only the lifecycle messages. But the distinction the code draws between the Wise and Verbose lines in these branches doesn't map to user value; it reads as incidental. Putting all of them on Debug is simpler and predictable. I'm only changing the level argument. Message text, codes, naturalKey, partitionCode and the rate-limit slot parameters stay as they are. The control flow stays untouched too: the rethrows, the exceptionMessageCode assignments and the calls to HttpHelper.TryGetPayloadFromHttpWebResponse.

For the positional WriteLine call, I have to replace the right argument. The LoggingLevel sits after null, false, null, and I should keep the position intact so no other parameter shifts. The WriteSensitiveLine calls that follow several of these messages may carry their own levels. I still need to check those to decide whether they also belong at Debug, since they are probably more sensitive and even less suited to ordinary traces.

I also need to confirm that LoggingLevel.Debug exists in the enum and ranks below Verbose in whatever filtering the trace sink applies. If Debug were ordered differently, this would make the messages more visible, not less. It's also worth checking whether any configuration, docs or support guidance tells users to enable Verbose to see Exact Online HTTP details. If so, that guidance should point to Debug now.

For tests, I'd pin the observable filtering. With a trace listener set to Verbose, driving a mocked Exact Online response through, for example, the 429 or 401 branch should not emit itgenexl127 or itgenexl132. With the listener set to Debug, those codes should appear with unchanged text. The exception path needs the same check: a failing request still rethrows, and itgenexl312 is logged only at Debug.